The training model can fetch the recruit view, but the client cannot actually levy troops (征兵), which converts a chosen amount of food into soldiers. Players need to send a levy for a given number and have the recruiting UI learn of success and the amount levied, so it can refresh counts and cooldowns.

Today TrainingModel registers command 6 on DEST with ResultCollectionArmyValue and GetViewRecuitCallBack, and the request that sends command 6 pushes it with no payload after setting lastClickBuild to 22000005. Nothing sends the actual levy. I'll register command 7 on the same DEST with ActionResult as its protocol type. A new request method puts the number under the existing NUM key and pushes command 7. Its callback checks ActionResult.Check(response) and notifies "ZhengBing" observers. I considered having the server echo the amount, but the reply is only an ActionResult. So I pass request[NUM] back, meaning the observer receives exactly the number that was sent.

On failure nothing is notified, and ActionResult.Check probably shows the error. The levy cooldown and daily count come from GlobalModel, which now registers (8, 5) with ResultCollectionArmyValue and notifies "GetInfo". The view probably needs to call RequestLevyInfo after a levy; that still needs a look. A test should pin that command 7 carries NUM, and that "ZhengBing" fires with the request's num only when Check passes.